The messaging data store mixes things up between subscriptions and between inbox and outbox. A message whose content comes back without attachments seems to stay "not downloaded" and is fetched again every time it is opened. Sender and recipient lookups can pick up users from another subscription. Outbox recipients are matched loosely, so one user's key can match inside another's. Clearing the inbox also wipes outbox appointment, reregistration and document-request data, and the reverse. Saving a message again duplicates those detail rows. Each subscription's inbox and outbox should stay correct and separate.

Right now, after the repository fetches a message's content, the statement that sets `IsDownloaded=true` on Message_Inbox and Message_Outbox sits inside the block that writes attachments. That block probably runs only when the message has attachments. A message without any is never marked downloaded, so every open fetches it again. I'll move the flag update out of that block and run it whenever `message` is not null. That way any message that actually came back gets marked, and a failed or empty fetch leaves the flag alone so a retry can happen.

The Message_User lookups for the inbox sender filter only on `Type` and `Value`. Users are stored per subscription, and the outbox code already loads them with `SubscriptionId = ?`. With several subscriptions on one device, `FindWithQueryAsync` can return the first match from the wrong one. I'll add the subscription filter to both branches, the null-value one and the non-null one, in both places that resolve a sender. One place uses `dto.SubscriptionId` and the other uses `sub`, matching whatever each method already has.

Outbox recipients are resolved with `MessageTo.Contains(x.Type + x.Value)`. That is plain substring matching, so a key like a type plus "1" also matches the same type plus "12". I'll match on the bracketed token `[{Type}{Value}]` instead, with no separator between type and value. This only works if MessageTo stores each recipient in that bracketed form, and I still need to check where MessageTo is built to confirm it. Parsing MessageTo into a set would be cleaner, but the bracket check is small and fixes the prefix problem. It appears three times: the single-message path and both branches of the virtualized listing. All three have to change together or they will disagree.

The clear-inbox and clear-outbox methods delete every Message_Reregistration, Message_Appointment and Message_DocumentRequest row for the subscription. Those tables are shared by both folders, so clearing one folder destroys the other's details. I'll limit each delete to rows whose `MessageId` is in the Id set of Message_Inbox or Message_Outbox for that subscription. These deletes have to run before the parent rows are removed, and they already do. Attachment and message deletes stay as they are, since those tables belong to one folder each.

When a message is saved, the detail rows are written with `InsertAsync`. If the same message is synced again, a second copy is added. Before each insert I'll delete any existing detail row for that `sub` and `dto.Id`. For reregistrations I'll also clear Student_Reregistration, because the loop that follows re-inserts a row per student. I'm assuming Student_Reregistration has a `MessageId` column, which still needs checking against its DTO. I could switch to `InsertOrReplaceAsync`, but that depends on primary keys I'm not sure of, and the per-student rows need a bulk clear anyway.

Tests should cover these cases:
- Opening a message with no attachments sets IsDownloaded, and a null fetch does not.
- Two subscriptions with users sharing Type and Value resolve to their own user.
- A MessageTo holding one bracketed key does not pick up a user whose key it merely prefixes.
- Clearing the inbox leaves outbox appointment and reregistration rows in place.
- Saving the same reregistration message twice leaves exactly one set of Message_Reregistration and Student_Reregistration rows.